The Initialize-* model builder cmdlets, such as Initialize-VcenterTrustedInfrastructureTrustAuthorityClustersAttestationOsEsxBaseImagesInfo, name their verb from the wrong standard verb group. Each should use PowerShell's approved Initialize verb from its proper group, so the module builds and users can still call the cmdlets by their usual names.

Today the Cmdlet attribute on InitializeVcenterTrustedInfrastructureTrustAuthorityClustersAttestationOsEsxBaseImagesInfo takes its verb from VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize is a data verb. It lives on VerbsData, not VerbsCommon, so that reference should not resolve against System.Management.Automation. The fix is to take the verb from VerbsData.Initialize. That constant is the string "Initialize", so the exposed command name, Initialize-VcenterTrustedInfrastructureTrustAuthorityClustersAttestationOsEsxBaseImagesInfo, does not change for callers. The noun, ConfirmImpact.None and the OutputType stay as they are.

I'd rather not hard-code the literal "Initialize", because the verb classes keep the name tied to an approved verb. The same mistake runs through many sibling builders, including the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID and VchaPlacementSpec. They all get the same one-word fix, and any remaining Initialize cmdlets still need a look. Aliases such as Initialize-VapiStdDynamicID stay as they are. A test should import the module, resolve each Initialize-* command by name and check that its verb is reported as Initialize, which would catch a broken attribute.